Achievements are unlocked in the game and shown to the player, with their money reward paid out, but they do not always reach Game Center. This happens even when the achievement has a Game Center identifier and the player is signed in. It depends on which kind of achievement check unlocked it, so Game Center progress can miss achievements the player has plainly earned. Whenever an achievement with a Game Center identifier unlocks and the player is authenticated, it should be reported to Game Center at full completion.

In the achievement-checking routine, each of the three unlock branches does the same things. It calls UnlockAchievementItem(i), pays rewardMoney through UpdateMoney if it is positive, and calls DisplayAchievement. Then it reports to Game Center with reportAchievement at 100f, prefixed by ItemMallManager.productPrefix. That report only happens if the identifier is non-empty, GameCenterBinding.isPlayerAuthenticated() is true, and fullCheck is set. So when the check runs without fullCheck, the achievement is unlocked locally, rewarded and displayed, but never reported. Because it is now marked unlocked, a later full check probably will not pass through this branch again, so the report is lost for good.

The fix is to drop the fullCheck condition from all three report guards. Reporting then goes with the local unlock. I am keeping the identifier-length and authentication checks because they are real preconditions for a report. I am not moving the report out into the full-check path, because the local unlock is the single point where we know the achievement was just earned. One edge case remains: if the player is not authenticated at unlock time, the report is still skipped. That was already true of this code, and this change does not address it. I should also look at what fullCheck still controls elsewhere in the routine, so that removing it here leaves no other dependency behind.

A test should unlock a Game Center-backed achievement through a non-full check while the player is authenticated. It should assert that reportAchievement is called once with the prefixed identifier and 100f. It should also confirm that the local unlock, the reward and the display still happen as before.